The IfcSpace export code in IfcExport is hard to follow because several locals have names that say nothing about what they hold. The extrusion height is called `z1`, as though it were a coordinate. The per-edge arc rises are called `calls`. The room's number, after an empty string is treated as missing, is called `number2`. The pattern bindings `sid` and `names` are also misleading. Please rename these so each name says what it holds. The exported IFC output must stay byte-for-byte the same; this is only about making the space export easier to read and maintain.

In the space branch of the IFC export, the code works out an extrusion depth. It takes the largest Z extent of the room's geometry parts. If there are none, it falls back to the room's own "height", then the parent's, then 3.0. The result is stored in `z1` and later passed through `R(...)` as the depth of the IFCEXTRUDEDAREASOLID. `z1` reads like a coordinate, and it sits close to the real `z` base offset that goes into `placeOf`. A reader could easily take one for the other. The value is a height, so I'll call it `height`. No other local in this method uses that name, and I'll check the rest of the method to make sure it doesn't clash.

`calls` holds the result of `ArcOutline.RisesOf(e, "contour", "arcs")`. It is null for auto rooms and otherwise the rises of the drawn arcs. It is used twice: in the null test that picks a plain `ClosedPolyline` over `OutlineLoop`, and as the argument to `OutlineLoop`. Calling it `rises` matches the method that produces it and sits well next to `curves`. The null check and the argument order stay the same.

The number handling is the most confusing part. `number` is the raw `e.Str("number")`. `number2` is that same value, or null when it is empty, bound through a pattern variable `sid`. That filtered value does two jobs. It is the IfcSpace Name, with `e.Name` as the fallback, and it is the `Reference` entry put first in Pset_SpaceCommon. The comment already says IfcSpace.Reference is the room's number, so `reference` is the natural name. It is also clearly different from the raw `number`, which I keep as it is. The pattern bindings `sid` and `names` become `given` and `stated`. They are only used inside their own expressions, so any readable name will do. These echo the comment about the number and function "as the builder stated them".

I'm renaming locals only. The conditions, the fallback order and the position of the Reference insert at index 0 must all stay as they are. I'm also leaving `longName` alone, even though the IFC attribute it fills is ObjectType, not LongName. There's a small scoping risk with pattern variables. `given` and `stated` must not collide with other pattern or local names in the enclosing scope, because C# puts pattern variables in a local declaration's enclosing block scope. The compiler will flag any clash, so a build is enough to catch it.

Nothing outside this method changes. The renamed values are all locals, and none of them leaks into `written`, `placeOf` or `spaces` under its old name. Only `sp` and `spacePlace`/`z` go there, and those are untouched. So no other file needs an update.

For tests, what matters is that the output does not change. A snapshot or golden comparison of an exported space should stay the same in several cases. These are: a room with a non-empty number, where Name and the first Pset property are the number; a room with an empty number, where the Name falls back to `e.Name` and there is no Reference property; an auto room with arcs, which is still written as a polyline; a non-auto room with arcs or ellipses, which goes through `OutlineLoop`; and a room without geometry parts, where the extrusion depth comes from its height, the parent's height or 3.0. If the existing export tests cover these paths, passing unchanged is the check I need.